The game context interface names several members after things they are not. The member that returns the text table, which every UI element uses to build labels from text ids, is called TouchInput. The logger is exposed as Sound, the load callback queue as KeyInput, and the method that opens the console as Tick. Anyone reading the UI or test code is misled about what they call. The names should say what each member actually provides, and behaviour should not change.

In the engine, TouchInput returns textTable, Sound returns Logger.Instance, KeyInput returns callbackRegistry, and Tick is the method the help/console path calls when the menu panel is not current. In this dialog binding class, ShowMessage, ShowConfirm and the button drawing loop all get their label text through TouchInput.BuildLabel. Nothing is broken functionally. The trouble is that a dialog apparently asking touch input for a label string is confusing, and the same confusion spreads through every label, text box and measuring helper.

I'll rename the members on IGameContext and on GameEngine to Texts, Log, LoadQueue and OpenConsole, and update every caller. That includes this file's three BuildLabel calls, the sprite batch measure and draw helpers, LabelElement, PagedTextBox, EnumSelector, ResultsPanel, TextPromptBase, ToolbarIcons, and the music listing in MenuPanel, which takes the member as an IGridBuffer. The save slot and results screens log through Sound today, and the results screen calls Tick for the console, so they need updating too. So do the test harness Label helper and AudioTests, which post to KeyInput. I prefer a clean rename with no obsolete aliases, because the interface is internal and the compiler will catch every missed caller. Existing tests should pass unchanged apart from the renamed member. Label text built from ids such as 20u or 108u must come out identical.